The Sollemex.Utils code has redundant casts and throwaway temporaries that make simple methods harder to read. Clone implementations cast the result of MemberwiseClone to the concrete type, store it in a local and return it as object. Array setup wraps Keys values in a cast to Keys, and a string comparison casts ToString() to string. The goal is to remove this noise so the code reads cleanly and linters stop flagging it. Behaviour must not change: same clones, same arrays, same lookups.

In this file, ShortcutKey.Clone calls MemberwiseClone, casts the result to ShortcutKey, assigns it to a local and returns it as object. That cast buys nothing because the method's return type is object. The key-array builder fills keysArray with D0 through D9, plus Keys.None at index 10 when includeKeyNone is true, and wraps every value in a cast to Keys even though each one already is a Keys. The lookup loop compares sKeyString with (string)sKeysList[i].ToString(), but ToString already returns string. None of these casts changes a value, so they are only noise, and they are the kind of thing analyzers report as redundant.

I'll return MemberwiseClone directly, drop the Keys casts and drop the string cast. I won't go further, for example by replacing SetValue with indexer assignment or by swapping the loop for a LINQ search. That would stop being a pure cleanup and could change behaviour, such as the comment's point that a null list throws. The same pattern appears in the Clone methods of SchedulePlanItem, NameId2Pair, TimeSpanMod and TimeSpanExt, and in identity casts like (int)1 and (long) on operands that are already long, so those files get the same treatment. In the milliseconds helpers, the (long) on milliSecs has to stay so the multiplication is done in long. The other casts, like (int)(6E8), do real conversions and stay as they are.

Tests only need to confirm that nothing changed. A cloned ShortcutKey should be a separate object with equal fields. The key array should have 10 or 11 entries depending on includeKeyNone. The index lookup should return the first match, or -1 when nothing matches.